The IV scatter timer code in MainWindow keeps two fields with vague throwaway names, `tmpsw` and `milli`. They actually hold the stopwatch that measures the real gap between scatter timer ticks and the last measured gap, which the once-a-second fps log prints. Because the names say nothing about this, the code is hard to read and the fields are easy to misuse. The fields should be named for what they do, with no change in behaviour.

Right now, enabling the IV scatter view creates a new Stopwatch in `tmpsw`, restarts it, and schedules `IVScatTimer` every 10 ms and `IVScatFrameCount` every 1000 ms. Each tick stops the stopwatch, copies `ElapsedMilliseconds` into `milli`, and restarts it. The frame-count callback then prints `milli` as "interval = ...ms" next to fps and the draw and display timings. Nothing else in this file seems to use these fields, but they are private members of a partial class, so I'll search the whole class for other uses before renaming. The names `tmpsw` and `milli` sound temporary or generic, yet the data lives across both timer callbacks. I'm renaming them `_ivscat_tick_sw` and `_ivscat_interval_ms`, which follows the `_ivscat_timer_active` and `_iv_scat` style next to them.

I'm considering making the stopwatch a local or moving it into the scatter object. That would change ownership and lifetime across callbacks, though, and this is only a rename, so I'm leaving the structure as it is. The declarations in the field block change along with every use: the stopwatch setup at enable time, the stop/read/restart inside `IVScatTimer`, and the log line. Behaviour, the log text, and the types stay exactly the same, so no new test is needed. A build plus one check that the log still prints an interval near the 10 ms nominal is enough.